This file bundles an unrelated static policy class ahead of the serializer type it is meant to hold. Give that policy its own home so each file carries one concern, keeping the same behaviour for every caller without any call sites changing.

Right now the file opens with WebStoreReturnPolicy, a static class with one predicate, ShouldKeepPending. Only after it comes the type the file is really about, the one that serializes the web-checkout return check and owns its lifetime. Other shared files are being cleaned up the same way: SparklineInspection leaves the end of the sparkline file even though SparklineMath still constructs it, and several enums leave a large enum file. So this is probably a relocation, not a deletion. I take this class out and leave the serializer's summary and body untouched.

The policy has to move with its summary, name, namespace and signature exactly as they are. Callers and tests then still resolve it without edits. I still need to check where it lands and that no second copy exists. A build plus the existing ShouldKeepPending tests should show that the results are the same for every input.